Several device actions, namely setting the device time, viewing the event journal and recording settings, each repeat the same "device not connected" check and the same warning message. The copies can drift apart in wording or in what happens after the warning. I want one shared way to get the device root path that warns the user consistently, without any change to what users see.

Today setTimeDevice_Click, showJournal and btnRecording_Click each call getPathToDeviceVSPKGSM. If the result is empty, each shows the same critical MsgBox ("Внимание! Прибор не подключён! …" with the "Внимание!" title) and then returns. The only difference is that showJournal returns False and the two Subs just return. A comment I'm adding notes that WaitRestartDevice_Load shows the same message, so it may be one more copy to fold in, but that needs a look. I'll put a small helper next to getPathToDeviceVSPKGSM. It returns the root and shows the warning when the root is empty. Each caller keeps its own one-line early return.

I don't want the helper to throw or to return a Boolean plus the path. That would force every caller into a different shape, and showJournal must still return False. Keeping the empty-string contract leaves getPathToDeviceVSPKGSM itself untouched for callers that must stay silent. A test should pin down three things. With no device, each action shows exactly one warning with the same text, style and title. showJournal returns False. No file such as CFG\TIME.TXT is written.